Saving a new card whose unique ID already exists in the card base just returns false. The caller cannot tell this from a file-write failure, so the user gets no useful explanation. Duplicate IDs should be caught and reported distinctly by whoever creates or imports the card, and saving should only write and record the card.

Right now SaveCardToCardBase checks, for a new card (intID == -1), whether FlashCard_UniqueID_Exists(strUniqueID) returns anything but -1. If it does, the method returns false before writing any HTML. That stops another card's files from being overwritten. But it folds a logical conflict into the same false that the catch block gives for I/O errors. So I want the save method to do one job: write both HTML files to User_CardBase, then add or update the row. The duplicate check moves to the callers that assign or import unique IDs. There it can produce a specific message or pick a fresh ID.

The risk is a caller that no longer checks. It would then overwrite the existing card's front and back files. So every path that builds a new card and calls this method still needs a look. I also drop the doc-comment sentence about refusing duplicates. Tests should cover three cases: a caller facing an existing unique ID reports it and leaves the other card's files untouched; a normal new card still saves and clears IsDirty; and updating an existing card is unaffected.